The scene-test base class gives no help with building a level or driving the mouse. Those helpers exist only as private statics in the battle tests: a child object at a local offset, points on the ground, projecting a world point through the main camera, and a click. A new set of area tests for the hero and enemy scripts needs the same tools, plus a level ground and clicks with buttons other than the left one. The helpers should be shared, not copied.

Today BattleTests keeps several private static helpers. Child parents a new GameObject and sets its local position. Points drops named transforms at y 1 from x/z pairs. ScreenOf projects a world point using the main camera's rotation, a 30-degree half-angle and the 800x480 layout. Click and ClickAt move the mouse, press Mouse0, run a 0.05 frame, release, and run another frame. The battle level also builds its ground inline: a "ground" collider 400 by 1 by 400, centred at y 0.5, so its top sits at y 1. The new area tests need all of this, and copying it would let the two copies drift apart.

I'll move these into SceneTest as protected statics and delete the private ones from BattleTests. I'll also add a Ground helper that returns the collider, so Battle and Area can both call it. Click and ClickAt get an optional KeyCode that defaults to Mouse0, which keeps existing callers the same and lets the hero tests click with another button. Ground uses Add<Collider>, which names the GameObject "ground" just as the inline code did, so any lookup by that name should still work. Points keeps naming its objects "point0", "point1" and so on, and Area probably depends on that when it looks up "point1" to rename it.

The existing battle test must still pass with no change in behaviour, since the projection maths and click timing stay the same. The new area tests then exercise the shared helpers, including a click with a non-default key.